The hand-written summary file in this test has a Country column right after Macro, which the summary layout the code reads probably no longer has. The fixture should match the real layout, so the test checks realistic input rather than a shape the program never produces.

The test writes a summary CSV to summaryPath. Its header starts "Macro,Country,Lab,File,Org,Organism,Code,Sex,…" and ends with the AMP, CIP and TCY %S and N columns. Each data row opens with four empty fields before "eco". I think Country is a leftover: the surrounding tests now set up a laboratory that has location and sex fields. So the fixture should begin "Macro,Lab,File,Org,…". I will drop the header entry and one leading empty field from each row. That keeps every value under its column: Female with 1250 and 62.5 in the first row, and 3 with 100 in the second. If I dropped only the header, every value would shift one column right and land under the wrong heading.

The rest stays as it is, including the repeated Code column and the Globals.s_labDrugs setup with AMP/Ampicillin. The test should still find the AMP %S value of 62.5 for the female E. coli row and the CIP values in the unsexed row. Whether the reader looks columns up by name or by position is something I still need to check, so I can judge how brittle the fixture is.